In the ball-handling code, the checks for whether training mode is active compare the game manager's training setting with a bare literal 0, not with the named "training off" value of its type. Readers have to know that 0 means "not training", and the checks would quietly break if the values of that type were ever reordered or renumbered. These checks should say "training off" explicitly. Serve placement, the In/Out/Miss display and the training out-court handling must behave exactly as they do now. The goal is clearer intent and more robust code, with no change in behaviour.

Today `BallManager` compares `Singleton<GameManager>.Instance.TrainingNum` with 0 in five places. `Start` and the serve code use it to choose court positions from `MyCourt`/`OtherCourt` rather than the training setup. Two landing branches use it: one to decide whether to find `GameGUI/MainGUI/GUI` and show the `InOutMiss` animation, and one to decide whether a ball that touched the net shows the point animation. The collision handler uses `!= 0` so that in training the first "OutCourt" contact only sets `TrainingCollisionOutFlg`. This compiles, probably because `TrainingNum` is already typed as `TrainingNumType` and C# lets the literal 0 convert implicitly to any enum. The 0 is still a magic number that hides the meaning, and it only works while `TrainingOff` has the underlying value 0.

I'll replace each literal with `TrainingNumType.TrainingOff`, keeping every `==` as `==` and the one `!=` as `!=`. Each condition keeps its current sense. I'm not casting the enum to int or adding a helper such as an "is training" property on the game manager. That would touch another class for a purely local cleanup, and the direct enum comparison is already the most readable form. If `TrainingOff` turns out not to have the value 0, this change fixes a latent bug instead of being a no-op, so I'll confirm its value in the enum.

Nothing else in this file has to change. Other scripts probably compare `TrainingNum` with 0 in the same way and deserve a look in a follow-up. For testing, I want to pin down that in a normal match the serve targets the opponent's court and the In/Out/Miss label still appears. In every training mode, the first out-court hit should set the training flag without being scored, and the label should be skipped.